Records from 31 July and from all of August never show up in season reports. A season is meant to run from 1 September of the start year to 31 August of the next year. Period queries should cover the whole season so that late-summer records are no longer silently left out.

GetPeriodRecords and the contact-filtered method below it both build a season as 1 September of periodStartYear through 30 July of the next year. The comment claims this covers the season, but 31 July and all of August fall outside it. Any record dated in that gap belongs to no season and is dropped from every season report. The right fix is to end the season on 31 August of periodStartYear + 1, so that consecutive seasons meet with nothing left between them. The start date of 1 September stays as it is.

I have to change both places. The second method repeats the same literal dates and would otherwise drift out of step. I'll also fix the comment. Probably worth checking whether GetDataByDates and FillByDatesAndContact treat the end date as inclusive. If they compare whole DateTime values, a record timestamped later on 31 August could still be missed. A test should confirm that records on 31 July and 31 August land in the season, and that 1 September starts the next one.